Some local variable names in the pooler's stats loading and prefab pre-pooling code are misleading or meaningless. The list being filled is called `structs`, the raw line from the file is called `xx`, and the loops over object lists use `platformID` when the items are object names. This makes the code harder to read and review. The wanted outcome is clearer names that say what each variable holds, with no change in behaviour. The same kind of cleanup is happening in other files.

In `loadStats`, the code reads "poolerstats.txt" and splits the text on newlines. It collapses runs of two or more spaces in each line with a regex, skips the header line using `count`, and builds `PoolInfo` nodes from the space-separated fields. The nodes go into a list that is finally copied into `infos`. That list is named `structs`, which says nothing about its contents, and the loop variable `xx` is opaque. I'll rename them `poolInfos` and `rawLine`. `rawLine` also separates the unprocessed text from the regex-cleaned `line` next to it.

In the pre-pool loop over `objectsLists`, both inner loops iterate `standardObjects` and `protectedObjects` and build resource paths under "Objects/Objects/". The variable is called `platformID`, probably carried over from a platform loop elsewhere. Here it is an object name, so `objectName` fits. Each loop declares its own variable, so renaming both causes no scoping clash.

This is a rename only. The parsing, the header skip, the field indices, the paths and `genericPrePool` passed to `poolObject` all stay exactly the same. I'll check that nothing else in the method still refers to the old names, and that none of the new names shadows a field. No new test is needed. A load of an existing stats file should still produce the same `infos` array, and pre-pooling should request the same paths as before. The navmesh line drawing gets the same kind of rename elsewhere (`tmp` becomes `batch`), so this fits the wider cleanup.